On the settings page reached from the home lobby, the sound button does not switch music: the player's choice is ignored and music stays as it was. The home lobby tests also miss failures that surface only as logged exceptions, such as a lobby element the code expects but the test host never builds. Tapping "Play Now" should show the lobby's loading state, and that is not checked either. I want the sound button to really turn music off and on again, its icon to match, and the lobby tests to fail whenever a run throws.

Right now PlayerDataSlot.SoundOn reads its value from SettingDialogHolder.isMusicOn(), but its setter is empty; its own comment says it discards the value. The settings page's changeSoundMode probably flips the flag through this property. If so, the write is lost, isMusicOn() keeps returning the old state, and the button icon probably goes back to match it. The setting dialog's music toggle works because it goes through SettingDialogHolder directly.

The setter could keep its own field, but that would give a second source of truth next to SettingDialogHolder. The getter already trusts the holder, so I make the setter write the same PlayerPrefs entry, keyed by SettingDialogHolder.MUSIC, as 1 or 0. The getter and the dialog then agree without any extra syncing. I still need to check that isMusicOn() reads that key with no caching in between.

The test host builds HomePageUIManager in HomeLobby with a bottom bar and a shelf of prefab templates. Its tableEditor, sngTableEditor, loading, loadingSlot and mask fields stay null. Code such as onBtnPlayNow probably touches loading and would throw. That exception lands in run.Exceptions, and no test asserts on it, so the tests pass while the lobby is broken. I give each field an inactive placeholder under the manager's transform, so the real code can switch them on.

For the tests, I add Assert.Empty(run.Exceptions) at the end of the sign, free gift, big bonus, shop and setting dialog scenarios. In the play-now scenario, I assert that HomePageUIManager/loading is active after onBtnPlayNow and before the quick join reply. A new test signs in, opens settingPage, and calls changeSoundMode. It checks that isMusicOn() is false and that the soundButton image's sprite is named "soundoff", then calls it again and expects music back on. This assumes music starts on after SignIn. Because the value now goes to PlayerPrefs, I need to check that GameRun clears prefs between runs, or this test could leak state into the others. I also need to confirm the host gives soundButton an image and sprite, or the sprite check fails for the wrong reason.